Some runtime helpers keep state that nothing reads. The confirm dialog stores its title and subtitle, and the smart-object thread wrapper records whether its thread finished. Both only clutter the API. Trim this dead surface so these classes expose just what callers actually use.

Right now `TMRuntimeDialog.ShowDialog` copies `title` and `subtitle` into public `Title` and `Subtitle` properties with private setters. It then stores the confirm and cancel actions and sets `IsOpen`. As far as I can tell those two properties are never read. The same goes for the smart-object class, where `FinishThread` sets `Machine.FinishThread` when a machine is present and also flips a public `ThreadFinished` flag. That flag has no consumer I know of. This is part of a wider cleanup that also drops unused members such as `FloorPath` and several camera-service methods.

I'll delete the properties outright instead of marking them obsolete, since nothing depends on them. `ShowDialog` keeps its parameter list, so callers don't change even though `title`, `subtitle` and `content` go unused. `FinishThread` keeps its null check on `Machine`. Before removing anything I still need a project-wide search, including any tests or inspectors, for reads of `Title`, `Subtitle` and `ThreadFinished`. Tests should confirm that Confirm and Cancel still close the dialog before invoking their action, and that `FinishThread` still sets the machine flag.